A complex type whose simple content restriction places a nested simpleType after a facet should produce exactly one ordering error (6132) and still yield the type definition. Today the misplaced simpleType is rejected but still counted as present, which can confuse later processing.

In the handler for a simpleType child inside simple content restriction, m_simpleExist is set before the content order check. If the simpleType follows a facet, the order check reports the error, installs a null content handler and returns, so the nested type is skipped. The flag, however, already says a nested simpleType exists. Code that later reads the nested type when the flag is set probably finds nothing in m_simpleFactory. That likely causes a second error or a failure when the type is built, instead of the single ordering report.

I will set the flag only after the order check passes, next to m_contentExist = 2. The duplicate check (6133) still runs first, so a second valid simpleType is still rejected. A rejected one no longer counts as the single allowed simpleType. I will also fix the comment. A test should load a restriction with a maxInclusive facet followed by a simpleType, then check that exactly one error, 6132, is reported and that the "Small" type definition still resolves.